The listener bindings in Com.Mapbox.Maps.Plugin.Delegates.Listeners name the invoker's assembly as QuavaVo.Binding.Android. The binding now ships as MapboxMaps.Binding.Android, so Java callbacks such as onSourceAdded cannot find their handler at runtime. The events should reach managed listeners again.

The Register attribute on OnSourceAdded carries three strings: the Java method name, the JNI descriptor, and a connector that pairs the handler getter with the invoker type and its assembly. The runtime resolves that connector by text. The assembly part still says QuavaVo.Binding.Android, so under the new assembly name the lookup of IOnSourceAddedListenerInvoker probably fails and the callback never dispatches. The fix is to swap only the assembly segment for MapboxMaps.Binding.Android. The method name, descriptor, handler name and invoker type name must stay exactly as they are.

An alias or type-forwarding shim would keep the stale name alive, so I'd rather fix the string itself. The same stale name sits in the sibling listeners: map idle, map loaded, camera changed, source removed, style loaded and the others. I update them all together, and I still need to search the project for any other QuavaVo references. A test should register a source-added listener, trigger the event, and check that the managed method is called.